The code has picked up clutter that makes it harder to read. There are `using` directives nothing uses, calls to `Convert.ToDouble` on values that are already numeric, casts and parentheses that do nothing, a multiply-by-one, and a temporary variable used only once. I'd like this cleaned up across the affected files so they read plainly, with no change in behaviour: same displayed times, same log file contents, same chart values.

In this form file, `System.Collections.Generic` and `System.Linq` are probably unused, but I'll confirm the build still passes once they're removed. The operating-time setter wraps `provozCas__` in `Convert.ToDouble` before passing it to `TimeSpan.FromSeconds`. If the field is a numeric type that converts implicitly to double, the call is redundant and the `hh\:mm\:ss` output, with its wrap after 24 hours, stays the same. In the serial handler, `Serial.data` is wrapped in pointless parentheses for `profilNazevSet`. In the log writer, `zapisovanyRadek` exists only to be passed to `WriteLine`, so I'll inline the `string.Join`.

The other files get the same kind of cleanup. In `Zaznam`, `akcniProcenta / 100.0` promotes to double on its own, so the result is still a fraction. The chart's `PWM * 1` goes. The serial reader appends `(char)input` directly. The settings form assigns `RegulatorPerioda` without a cast, which only compiles if the type converts implicitly to decimal. The compiler is the real check here. A cheap test is to compare an exported log and the operating-time display for a value over 24 hours, before and after.